Several comments in InvoiceForm still refer to the summary refresh as "mzw" or "mzg". The code itself calls RefreshSummary, and no method by those names exists in the form anymore. Anyone reading the fill logic, the modal dialog handler or the cell-edit handler has to guess what those names mean. The comments should name the method that actually runs, so the documented ordering and behaviour can be checked against the code.

The fill path, OnOpenFirstDialog's summary and the cell-edit handler all call this.RefreshSummary(). Their comments still describe that call under two other names. One comment in the fill path calls it mzw: an unmatched kind skips clearing, filling and mzw entirely. Another there says mzw runs after the rows are in place and before mvt is rebound. The dialog summary and the edit handler call it mzg. Two different stale names for one call make it look as if two separate routines exist. HandleItemCellChanged's summary in the other partial of InvoiceForm has the same problem, saying totals refresh "through mzw", so I'm fixing it there too.

I'm only changing the wording and leaving the behaviour as it is. Each comment keeps its claim about ordering and scope, and only the name changes to RefreshSummary. I could reword the comments more thoroughly, but each claim still matches the code as written. I should grep the remaining partials for stray mzw or mzg mentions. The bare field names such as mqj and mvt are unclear too, but renaming them is outside this task. Nothing here needs a test. A build confirms that no code changed.